The main-window UI tests leave a new, uniquely named directory in the system temp folder every time they log in, and nothing removes them. Repeated test runs therefore keep piling up copies of the test map and saved selection files. The tests should reuse a single, predictable temp location tied to the test database, and each run should overwrite what a previous run left behind rather than adding to it.

At present LogIn builds a directory named "zaldetro_main_" plus a fresh Guid, creates it, points Settings.Default.Map at a testmap.qgs inside it, and copies the map there. The save test then derives its output path for "выборка.mpr" from the directory of Settings.Default.Map. Because the Guid changes on every call, each login creates a new directory that is never cleaned up, so the temp folder keeps growing. I'm replacing that with one static readonly path, Temp, built from the temp folder, the same prefix and Db.Database. That keeps it stable across runs and separate per test database. I'm not adding cleanup in Dispose, because the fixed path already caps the leftovers at one directory, and deleting it while Settings.Default.Map might still point there seems riskier than reusing it.

A fixed directory brings new edge cases. Directory.CreateDirectory does nothing when the directory already exists, but File.Copy throws if the target already exists, so the copy needs the overwrite flag. The save test should build its file path from Temp directly and delete any "выборка.mpr" left from an earlier run before saving. File.Delete does nothing when the file is missing, so the first run still works. Otherwise a stale file could make the save path or its result ambiguous. The test should still show that the save reports "Сохранение прошло успешно!" even when an old file was there.